When a byte-value list contains a self-closing BYTE-VALUE element, reading the file goes wrong: the parser either fails or loses its place among the following elements. An empty BYTE-VALUE should read as an empty string, and parsing of the rest should continue normally.

In the loop over BYTE-VALUE elements I currently call xmlReader.Read() to step into the element, then ReadContentAsString, then one more Read to leave the end tag. That assumes every BYTE-VALUE has a start tag, content and an end tag. A self-closing element has no end tag, so the first Read already moves past it onto the next sibling or the parent's end tag. From there, ReadContentAsString probably throws on an element node, or returns nothing on an end tag. The trailing Read then moves one node too far, and the rest of the parse is out of step.

I check IsEmptyElement before stepping in. For an empty element I keep string.Empty and skip both the inner Read and the content read. The existing trailing Read then steps past the self-closing tag, which is the same place the end tag leaves it for a normal element. This keeps one code path for both forms and needs no changes elsewhere. A test should mix empty and non-empty BYTE-VALUE elements, including an empty one in last position. It should check that ByteValues holds each value in order, with empty strings where the elements were empty, and that the elements after the list still parse.